When a new label is added to the label container, the property grid opens on it before its tag holds the label's values, so the grid shows stale or empty settings. It should show the new label's actual values as soon as it appears.

Right now the method that places a new PrintText brings it to the front and then immediately calls SetCurLabelAndCallPropertyGrid. Only later in the same method are the PrintTextTag fields filled in, including Width and Height. The grid's SelectedObject is the tag, so it reads the tag while it is still incomplete and shows the wrong values. I will move the call to the end of the method, after the tag is fully populated. I will keep BringToFront where it is, because the label has to be in TopPanel1 before its z-order can change.

The selection step in the other file also gains a propertyGrid1.Refresh, so reselecting the same label after a move re-reads its values. Moving the call later keeps only the selection step from running against a half-filled tag; the highlight steps in the middle of the method still run before the tag is filled. A test should add a label and check that the grid's Width and Height match the new label.